Unsubscribing from an algo instance keeps the wrapper in its subscribed state until the asynchronous reply arrives, so anything checking that state in the meantime gets a stale answer. It should read as canceled as soon as the request goes out, and revert if the unsubscribe fails.

Right now the unsubscribe path sets the `algoId` parameter and calls `CATSAPI_UnSubscribe_AlgoInstanceEx`. It only calls `SubCanceled()` inside the callback, once the return code is zero. On a nonzero code it calls `IncSubCnt()`. If the call itself fails synchronously, the code logs the error and throws a `CATSBizException`. So for the whole round trip the state still says subscribed. Also, a successful reply marks the instance canceled even when `m_nSubCnt` shows other subscriptions remain.

I'll call `SubCanceled()` before issuing the request, so the state reflects intent at once. Each failure route then has to undo that with `SubSuccess()`. That means the callback's nonzero branch, next to `IncSubCnt()`, and the synchronous failure branch before the throw. On success I'll only confirm cancellation when `m_nSubCnt <= 0`. I still need to check where the counter is decremented, probably elsewhere in this class. Tests should pin down the state right after the request, after a failed callback, after a synchronous failure, and after a success while the count is still positive.